The scripted key sequence that takes a fresh start to level 1-1 is copied by hand into several test classes. LevelBossJobsTests has its own copy, and LevelExtraJobsTests embeds it inside its extra-map route. If the opening menus or their timings change, every copy has to be fixed in step. I want one definition of that route that all the level test classes share.

Right now LevelBossJobsTests declares a private ToFirstLevel. It is the keyboard preset, new game, playstyle and postcard presses, a held Escape to skip the opening, then Right and X into the first level. ToExtraMap is built on top of it by adding the Left/Up walk to the door, and the arcade test also uses ToFirstLevel directly. LevelJobsTests holds the identical string privately, and LevelExtraJobsTests inlines the whole thing. So there are three copies that can drift apart silently.

I'll make the LevelJobsTests constant internal and give it a doc comment that describes the route. Then the boss tests refer to LevelJobsTests.ToFirstLevel both for ToExtraMap and for the arcade run, and the extra-jobs tests do the same. I'll keep the per-class ToExtraMap suffix local, because it is one short line. internal is enough, since all these classes live in the same test assembly, and a separate helper class seems unnecessary. The scripts passed to GameProcess must stay byte-for-byte the same, so the existing assertions (exit code, tickets, score) keep passing unchanged. That is the check that nothing was lost.